CompositeFramegrabber only accepts a concrete List of picture path services. So callers holding another list type, such as an array, a read-only collection or a substitute in a test, cannot construct it without copying into a List first. It should accept any indexable list of path services.

Right now CompositeFramegrabber stores picturePathServices as List<PathService> and demands exactly that type in its constructor. Nothing in the visible part of the class depends on List-specific members. The restriction looks accidental and makes callers build a List just to satisfy the signature. I will widen both the field and the constructor parameter to IList<PathService>. I am not going down to IEnumerable, which is what the other collection parameters in this constructor use. The class probably addresses path services by position alongside the frame grab services, and IList keeps indexing and Count available without forcing a copy.

Still to check: the rest of the file must not call List-only methods such as ForEach, AddRange or ConvertAll on picturePathServices. If one does, I swap it for a loop or a LINQ equivalent. Existing callers passing a List still compile. A test should build the grabber from an array of PathService and confirm that grabbed pictures resolve paths through the matching entry, just as they do with a List.